The error-message registry code is hard to read and review. Its local names say nothing about their role: `predicate` and `predicate2`, `list` and `list2`, `main`, `num`, and throwaway `flag` booleans that are tested once. Anyone checking the duplicate-name and duplicate-code logic, or the counting that decides whether loading from XML succeeded, has to work out what each variable holds. I want the names to describe their contents and the one-use flags folded into their conditions, so the logic reads directly. The behaviour of every method, including return values and logging, must stay exactly the same.

This file manages a static list, `ErrorMessages.listErrorMessages`. Its methods add, set, get and look up entries by code or friendly name, check that codes are unique, and fill the list from XML elements. The logic is sound enough to follow, but the local names hide it. In the add path, `predicate` matches on `FriendlyName` and `predicate2` matches on `Code`. Their results, `list` and `list2`, then feed a three-way decision on the counts, and the reader has to keep in mind which list is which. Several other methods call a `FindAll` result `list` and then index `list[0]`. The uniqueness check calls the grouped-and-skipped sequence `main`, even though it holds exactly the duplicates that get logged.

I'll rename by meaning. The two predicates become `hasName` and `hasCode`, and their results become `sameName` and `sameCode`. The count checks then read as a plain statement: more than one entry with this name or this code fails; none of either means a new entry; one of each is accepted only when it is the same entry, which the `Except` check tests. In the set, get and friendly-name lookups, each single-predicate result becomes `matches`. In the uniqueness check, `main` becomes `duplicates`. In the XML fill, `num` becomes `filled`, because it counts elements that actually got written into an entry.

The `flag`, `flag2` locals each hold a condition that is tested once on the next line. I'll inline them into their `if` statements. Inlining `errorMessage == null` and `errorMessage != null` is trivially equivalent. For `flag2`, the inlined form keeps the same `&&`, with the same operand order and short-circuiting, so `source.Where(predicate).Count` is still evaluated first and the list count second.

The code invites a bigger cleanup. The anonymous delegates could become lambdas, the two-pass fill could be rewritten, and the nested success handling could be flattened. I'm deliberately not doing any of that here. A rename-only change can be reviewed by checking that each new identifier replaces the old one consistently, with no control-flow or semantic questions. Restructuring would mix readability work with behaviour risk. The delegates in other methods that are already reasonably named, `criterium` and `match`, stay as they are.

A rename also has to reach the comments. The comment after the second fill pass talks about `num` being reset before that pass. It has to say `filled`, or it will describe a variable that no longer exists. The comment above the `Except` check talks about "both lists"; that still reads correctly with `sameName` and `sameCode`. All of these identifiers are locals, so nothing outside their methods should be affected. I'll still rebuild to catch a missed occurrence, such as a `list2` left in one branch.

Tests should pin down the behaviour the rename must not change. Adding a new code and name succeeds and adds one entry. Adding the same code and name pair again succeeds without adding a duplicate. Adding a name that already exists under a different code, or the reverse, fails. Set, get and friendly-name lookup return the same results for codes that are present and codes that are missing. The uniqueness check returns true for distinct codes and logs duplicates otherwise. Loading the same XML twice still reports success on the second load, since the counter is reset between the two passes.